The sprite editor's code has confusing and inconsistent names. The main form keeps its four working design tiles in an array named exactly like the tile type, so every use reads like a type reference. Three of the four copy picture boxes use a "pc" prefix while everything else uses "pb". The screen editor dialog declares properties that hide inherited form members, and the paste menu item's name is misspelled. A few spots also carry dead code and vague temporary names. I want these cleaned up so the code reads clearly, with no change to how the editor behaves.

Right now the main form stores the 2×2 block of tiles being edited in a field called `Tile`, typed as `Tileset.Tile[]`. Every use of it, such as `Tile[t][x % 8, y % 8]`, `Tile[i].Draw(1)` or the swap in the pattern-reorder handler, looks at first glance like it indexes the nested type. These four tiles are a working copy. They are loaded from `Tilesets[CurrentTileset].Tiles[_currentPatterns[i]]`, edited, and written back, so the name should say they are design tiles. I'll rename the field in the underscore style the neighbouring fields already use, `_currentPatterns` and `_selectedCurrentPattern`, and update each reference: initialisation, load, mouse drawing, colour-row painting and editing, the sample preview, write-back, swap, and the copy and paste handlers.

The copy picture boxes are named `pcCopy1`, `pbCopy2`, `pcCopy3` and `pcCopy4`. Only the second follows the `pb` prefix used by `pbPaste1..4`, `pbSample` and the rest. The click handler `PcCopy1_Click` finds the source tile with `Array.IndexOf` over those four boxes in the order top-left, top-right, bottom-left, bottom-right, so that order has to stay exactly as it is. I'll rename the three boxes and the handler. The designer file declares, initialises and BeginInits those controls and wires the Click events, so every occurrence there must change with them, including the `Name` strings and the `+= ... PcCopy1_Click` hookups. I still need to check that all four copy boxes get their handler rewired, or the build breaks or a click quietly stops doing anything. While I'm in the designer I'll fix `pastToolStripMenuItem` to `pasteToolStripMenuItem` and follow any handler or menu-collection references to it.

The screen editor dialog declares `public MSXData.ScreenLayout Layout` and `public EditSprite Parent`. As a Form it already inherits a `Layout` event and a `Parent` property from Control, so these declarations hide the inherited members. The code works only because the caller writes through the static type `EditScreen`. Anything that treats the dialog as a Control would see the base `Parent`, which stays unset, and the compiler probably warns about the hiding. I could add `new` to silence that, but that keeps the ambiguity and clashes with the WinForms meaning of `Parent`. Renaming to `ScreenLayout` and `Editor` says what each one holds. Inside the dialog I'll update the paint loop, the band switching at rows 7 and 15, the click handler that claims a free tile through `FindEmptyTile`, and `GetTileSet`. The one place that creates the dialog in the main form changes its initializer to match.

In the options/hex form I'll make small tidy-ups. `OutputMode1_CheckedChanged` casts the sender and reassigns it inside an `if` to no effect, so only the `Hex.Lines` refresh needs to stay. `CleanAndSplitText` can return its LINQ result directly. The per-line `temp` array in `ImportFromText` becomes `items`. None of these change the data.

The edge cases are about keeping behaviour the same. The swap in the reorder handler exchanges array slots by reference, and after the rename it must still exchange the same two indices. The copy handler's index lookup depends on the array literal listing the boxes in positional order. The screen dialog must still pick tileset 0, 1 or 2 by row band exactly as `GetTileSet` does now. Other files may still use the old names and need a search, especially anything else that touches the dialog's properties or the renamed controls.

For testing, the project should build without hiding warnings on the dialog. Clicking each copy box should load the tile in the matching position into the paste buffer. Paste, drawing, colour editing, swapping and storing tiles should behave as before. Opening the screen layout editor should draw and paint cells from the correct tileset in each third of the screen. Import of text with `;` comments and labels should produce the same values as before.